The data connector code no longer builds against the current VReport library. It imports the namespaces VReport.Configuration.ElementParameter and VReport.Configuration.Fields, which the library no longer provides. It also uses ElementFieldType member names that the enum no longer has: String for text fields and Percent for percentages. The connectors need to compile again with unchanged behaviour. Text stays the fallback type, and the default operations, rendering and comparisons stay as they are.

Today the file brings in VReport.Configuration.ElementParameter and VReport.Configuration.Fields as namespaces. In the library as it stands, ElementParameter is probably a class whose nested types are reached through a using static directive rather than a namespace import. The ElementFieldType enum now names its text member Texte and its percentage member Percentage. The other connector files in this same update already use Texte, and they replace the namespace import with using static VReport.Configuration.ElementParameter. I'll follow that pattern here instead of fully qualifying each type, so the file stays consistent with its neighbours. Whether dropping the Fields import loses anything still needs a look at what the file references from it.

The fix is a rename, so the logic must not move. The Type getter still returns the text type when _Element is null before Init. GetDefaultOperationFor still maps text, and anything unlisted, to DataOperation.Unique. The rendering switch keeps its label-lookup branch for text values. The comparison key still treats Percentage like the other numeric types and compares enums by number, while text falls to the default branch that turns null into an empty string. A test should cover three things: an uninitialised field reports Texte with Unique as its operation, a Percentage field sorts numerically, and a null text value compares as an empty string.